On Mono, the Reinforcement details dialog (reached from Design beams, then Define design regions) ignores what is typed into its layers grid. If I enter a number of bars for a layer and confirm, the design region does not get that value. The edit looks accepted but never reaches the model, so the beam is designed with the wrong reinforcement. Values entered in this dialog should land on the selected design region's reinforcement layers, and probably on its stirrups and longitudinal bars too, just as they do on .NET.

When the dialog opens, Define_reinforcement_details finds the region's index in mybeam.DesignRegions and sets DesignRegionsBindingSource.DataSource to mySection. The child binding sources for ReinforcementLayers, Stirrups and LongBars have their DataMember set in the designer code, which runs before any DataSource exists. On .NET that member survives the later assignment. Mono's BindingSource seems to drop it, so the grids end up bound to something other than the region's own lists, and edits never reach the region.

The designer fixes the order, so I would rather not rework it. After DesignRegionsBindingSource.DataSource is assigned, I set the three DataMembers again: "ReinforcementLayers", "Stirrups" and "LongBars". This points each grid at the live list on the region. It costs nothing on .NET, where the members were already right. I will add a comment explaining why, so nobody removes it as redundant. I still need to check that the load-case binding sources set just below are not affected the same way. They get a DataSource directly, so they probably are not.

The test should drive the real UI path. It opens Design beams and imports Example.basm if no smart beam exists. It grabs the first design region and saves its three lists. Then it opens the regions and details forms, types "3" into cell (0,0) of DataGridView1, and confirms with Button3. Finally it asserts that ReinforcementLayers(0).NoOfBars equals 3. The edits change shared model state, so the test must restore the saved lists in a Finally block, letting later tests see the original region.